The quick search opened from the kept or removed lists of the duplicates window picks up wherever an earlier search left its static cursor. If an earlier search ended low in a longer list, a search in these shorter lists can start past their end and miss matches. Each of these lists should be searched from its top, the way the main window's search is when its list changes.

frmRechRapid keeps its search position in static fields, j and k, which are shared across every window that opens it. The duplicates window builds a new frmRechRapid over lstFicheretenue or lstFicheretire and leaves those fields as they are. So a search that stopped at a high index in another list carries that index into a short list, and the next "suivant" search starts from there. The existing test hides this because it zeroes both cursors before it clicks cmdRechercherRetenu_Click, as if the program had just started. I plan to reset j and k to 0 in both handlers, right before each one builds frmRechRapid. The reset happens at the point where the list being searched is chosen, which matches what the main window's search probably does when its list changes. Changing frmRechRapid to forget its cursors would also affect callers that depend on them keeping their place.

The test should stop hiding the problem. I will set frmRechRapid.j to 10, as a search that ended low in a longer list would leave it, and then check that the kept-list search on "Ville" still selects only "Beta". I also need to cover the removed list the same way. I will open the search through cmdRechRetire_Click, search "Nom" for "alpha", and check that "alpha" gets selected in the removed list.